Failures in the USB hub configuration calls go unreported to their callers. When writing the network configuration fails, only an error is logged: the caller's callback is never invoked and the completion event never fires. When a Wi-Fi scan fails, nothing happens at all, so the scan task awaited by callers never completes. Separately, one rejection path throws if no callback was supplied. Every outcome, success or failure, should reach the caller so that UI and async code do not hang or crash.

Right now the error delegate in the network-configuration write does nothing but log "Failed to write network configuration". The success path presumably calls onDone, records writeWifiError and raises onCompleteWriteConfiguration, so anyone waiting for that event is left waiting forever after a failure. I'll have the error branch do the same three things with the error code. That way listeners see a completion carrying a nonzero code and don't need a separate failure event. The scan has the same problem in a worse form: its error delegate is empty. TryScanForWifiAsync only calls SetResult from inside the TryScanForWifi callback, so after a failure its TaskCompletionSource never completes. I'll make the error delegate call onDone with success false and a WiFi_scan_t_status whose status is the error code. The result type stays unchanged and callers can still read the failure from status. Its comment should then describe that behaviour.

There's also a bare onDone(false, -100) in the branch where the send is rejected. Every other path uses a null check, so this one throws when no callback is given. I'll switch it to onDone?.Invoke. Tests should cover three things: a failed write fires onCompleteWriteConfiguration with the error and sets writeWifiError, a failed scan completes the async task with the error as status, and a rejected call with a null callback does not throw.